When a new member is saved from the bill transaction screen, the success message appears but the new customer does not show up in the cash customer combo box. For the sales view this also keeps the customer from being selected automatically. The new member should appear in the list straight away, without reopening the screen.

After saving, the code adds a new TAcList to CashCustomerList on either SVM or CVM. It then raises OnPropertyChanged("CashCustomerList"). On the SVM path it also sets SelectedCashParty, and on the CVM path it sets TrnMainBaseModelObj.PARAC. CashCustomerList is probably a plain list and not an ObservableCollection, so the Add raises no collection-change notification. Raising PropertyChanged for the same list instance probably does not make the bound ItemsSource rebuild its view either. The combo keeps showing the old items, and the selection on the SVM path may not match anything visible.

I could change the property type to ObservableCollection or assign a new list. That would touch the view models and any code that fills the list, so it is a bigger change. Instead I will get the default collection view with CollectionViewSource.GetDefaultView and call Refresh on it in both branches. That forces the bound combo to re-read the items. The refresh has to come before SelectedCashParty is set, so that the item is in the view when it is selected. A test should save a member through each branch and check that the combo's items include the new ACID. On the SVM path it should also check that the new customer is the one selected.